In the grid design window, pressing Apply on a grid whose columns have no font size of their own does not save the layout as it should, and the font chosen in the font box does not carry through. A grid's font should stay as it is when no other font is picked, and a newly picked font should be both what the grid shows and what is saved for it. Columns without their own size should be saved with size 0. Users who design grid layouts need Apply to keep and restore what they chose.

When frmGridDesign opens on a DataGridView, it fills chkBold and txtFontSize from the grid's DefaultCellStyle.Font but never sets cbFontName. applyFontSettingstoGrid builds the preview font from the preview grid's own current family and takes only the size and bold state from the controls. As a result, whatever is typed or chosen in cbFontName never reaches the preview, and the font box starts empty or unrelated to the grid. What Apply then stores as the master's FontName probably comes from that box, so it can drift from the font the grid actually has. In the save loop, a FontSize cell is replaced with 0 only when its value is null. A column with no font of its own can hold an empty string there, and that probably breaks the numeric save.

My plan is to set cbFontName.Text from the grid's font family when the dialog loads, next to the existing bold and size fields. applyFontSettingstoGrid will then build the font from cbFontName.Text, so the box becomes the one source for the family. I could instead keep reading the preview's family and copy it back into the box on Apply. That keeps two sources that can disagree, so I won't. An empty FontSize string will be treated the same as null and saved as 0. In the apply loop, DisplayIndex will come from the row's position rather than from the DisplayOrder cell's formatted text. That cell may be empty or out of step, and the row order is what the user arranged anyway.

There are edge cases. float.Parse on partial size text still throws, and the catch leaves the previous font in place, which is fine. A family name the system doesn't have will likely fall back to a default font through the Font constructor, so the test should pick installed families. Apply is only available to user types U1 and U3, so the test has to set USERTYPECODE and restore it afterwards.

The test should build a grid with two plain columns and a fresh GridViewCode. It opens the dialog twice. The first time it applies without touching the font box. The second time it sets cbFontName to a different installed family, choosing between DejaVu Serif and DejaVu Sans so that it really changes. After each Apply, it records the grid's DefaultCellStyle family together with the saved FontName and FontSize rows. It expects the original family with size 0 on both columns the first time, and the picked family with size 0 the second time. The dialog is modal, so a timer has to drive Apply and close it. The shared UI helper closes shown forms, so the test reopens the dialog until its own timer has applied.